The shared window wrapper that the add-in's dialogs build on, such as the update note and the settings centre, cannot be compiled. Its Show refers to a monitor-bounds type and a lookup that nothing defines. Those dialogs should open placed on the monitor that shows the window, staying clear of the taskbar.

WindowWrapper.Show declares a SYS_MONITOR local. It probably also calls SysMo_fn_Parent to fetch the monitor's edges before placing the form. Neither exists in the class, so nothing that inherits from WindowWrapper builds, and frmUpdateNote and frmPowerToolCenter depend on it. I want to keep Show as it is and supply both names privately inside the class. That means a structure with left, top, right and bottom integers, and a shared function that takes the handle, fills the structure ByRef and returns 1 when it finds the monitor. That is the shape Show expects.

Rather than declaring MonitorFromWindow and GetMonitorInfo through P/Invoke, I'll use Screen.FromHandle(hwnd).WorkingArea. It gives the same working area without native structures, and the result always counts as found. Right and Bottom are Rectangle's exclusive edges, so the arithmetic in Show still needs a look. A handle whose window is not created yet probably resolves to a default screen. A test should show a wrapper dialog through the Answers helper and check that it lands inside its screen's working area.